When a schedule that already reschedules by completion date is saved, its scheduled date moves forward by one interval even when the save then fails validation. The scheduled date should move forward only when the update actually goes through. That way a rejected save does not leave the in-memory record with a shifted date.

Right now the update rule checks early on whether the schedule is, and originally was, set to reschedule by completion date ("C") and has a non-default ScheduledDateTime. If so, it assigns ScheduledDateTime straight away from DetermineNextWorkOrderDateOffsetByInterval. That assignment happens before the cycle month/day checks and before bIsValidatePass is looked at. So when validation fails, the object has still been mutated. The user sees an advanced date on a record that was never saved, and the date can move again on a retry, which is a double advance.

I'll evaluate the condition where it stands and keep it in a boolean. I still read GetOriginalDataValue and the current values at the same point as before. Then I apply the offset inside the bIsValidatePass branch, just before base.DefaultUpdateRule(). I could move the whole condition down, but capturing it early keeps the decision tied to the state before the intermediate code runs; that code probably doesn't touch these fields, but capturing early avoids depending on that. Tests should cover three cases. A failing validation must leave ScheduledDateTime unchanged. A passing validation must advance it exactly once. A method that just switched to completion date must not advance at all.